The UI test suite has no shared way to send a key press to a control, to deal with a modal dialog that blocks the test thread, or to pass .NET strings into the config API's `sbyte*` parameters. New tests for the environment config dialog, the main form and the hotkey/config rules need all three. Without them, each test would have to write its own plumbing.

The `Game` base class already reaches into controls through reflection. `Field` reads a private field, and `Raise` calls a protected `On...` method with event args. What it lacks is a simple key press, a way to act on a modal dialog, and ANSI string conversion. I am adding `Press`, which raises `OnKeyDown` and then `OnKeyUp`, each with its own `KeyEventArgs` for the same keys. It is public and static because `RulesTests` does not derive from `Game` and calls `Game.Press` on a `HotkeyButton`. `Ansi` is public static for the same reason. It wraps `Marshal.StringToHGlobalAnsi`. That memory is never freed, which I accept as a leak for short test strings. Non-ASCII paths such as the キャプチャ one depend on the ANSI code page, so the round trip in the test needs checking on the build machine.

`ShowDialog` blocks the caller, so the test has to act on the dialog from a WinForms `Timer` that fires inside the modal loop. `WhenModal` polls every 50 ms, walks `Application.OpenForms` from the newest form back, and picks the first one that is both `Modal` and `Visible`. It disposes the timer before calling the action, so the action runs only once. Tests should check that a key press updates the `HotkeyButton` text and value, and that a dialog can be closed from inside the callback.